In the galaxy generator's spiral-arm placement, a local variable is named `activeFarmCount`. The name is misleading, because it actually holds the number of arms in use for the current star. Similar misnamed locals appear in other world and rendering code. Rename them so readers can follow the spiral math without behaviour changing.

The spiral-arm code picks between `secondaryArmCount` and `armCount` depending on `useSecondaryArms`. It stores the result in `activeFarmCount`, which reads like a typo of "arm". That value feeds `random.Next` to choose `armId` and is the divisor when computing the base angle `theta`. The name has no meaning in context and makes the arm-selection logic look like it references something else. I'm renaming it to `activeArmCount` in the declaration and both uses.

This is purely a rename, so the guard against a zero secondary count stays intact. So does the separate division by `armCount` in `spiralOffset`. The same cleanup applies elsewhere. A `compressionZ` variable actually scales the Y component. In the renderer, `toCamera` actually points toward the parent body or the origin. Its comment there apologises for the name, and that comment can be rewritten once the variable is renamed. No test should need new assertions. Existing generation output for a fixed seed should be identical before and after, and that is the thing worth checking.